Closing a rewarded video early still pays out. When a MoPub rewarded video closes, the ads controller always reports "VideoAdCompleted" as a success, even if no reward event arrived. So a player who skips the continue video still gets a life, and the same goes for any other reward. Also, if the ads controller is disabled and enabled again, each video is reported more than once, and a gift can be doubled twice. A video should only count as completed when the reward was actually earned, and each event should be handled exactly once.

Right now `onRewardedVideoReceivedRewardEvent` only sends a Tenjin tracking event. `onRewardedVideoClosedEvent` fires "VideoAdCompleted" with `success = true` every time, and uses `_CurrentAd` as `eventCall`. Its own comment admits this happens even when no reward event came first. Listeners such as the continue and gift-doubling code probably pick their reward from `eventCall` and trust `success`. So skipping a video early is treated the same as watching it to the end. That is the first problem.

The second problem: the controller hooks into the MoPub and Tapjoy static events, probably in OnEnable, but it never unhooks. Every disable and enable cycle adds another set of handlers. After that, a single close fires "VideoAdCompleted" twice and a single load is reported twice. I will add OnDisable, which removes every MoPub rewarded-video handler and the Tapjoy connect, earned-currency, content-ready and content-dismiss handlers. That list has to match the subscriptions exactly, so I need to check it against the enable code.

For the reward itself, I will keep a per-show flag. The method that shows a video, where `_CurrentAd` is stored, clears the flag. The reward handler sets it. The close handler passes the flag through as `success`. The other option is to fire "VideoAdCompleted" from the reward handler. I am not doing that, because listeners would then react while the video is still on screen, and they would never hear about a skip. This way the event keeps one firing point, at close, and its meaning stays clear.

Edge cases. This assumes MoPub delivers the reward before the close. If a network sends them the other way round, a genuine reward would be reported as a failure, so I need to check that ordering. A second show call before close resets both `_CurrentAd` and the flag, which matches how `_CurrentAd` already works. Listeners also need to look at `success` instead of assuming it is true, and I still need to check each one. Separately, the gift UI should stop listening for "VideoLoaded" once it has doubled, so a later load does not bring its button back.

The tests should cover three things. First, a video closed early, via the test stub's early-close switch, leaves the continue offer open and lives unchanged, while a full video still grants one life. Second, after a disable and enable cycle, gift doubling pays exactly twice the coins. Third, once the next video loads, `AdsAvailable` is true but the double-gift button stays hidden.